Several doc comments in the shared types talk about "the first commit" when they explain where enum codes come from. That refers to repository history rather than the code, so it confuses readers. The comments should state only what the code itself shows about each value.

The summary on FieldDataTypeEnum explains that kinds without a known stored ABFields.DataType code get codes of 100 and up, because "the first commit gives them none". The comment on Integer contrasts DataUtil's reading with "the first commit's _SHELL DocLogic". The comment above LicenseSettingsEnum uses the same phrasing. Each of these ties the explanation to a point in history, which readers can't check against the code and which goes stale.

I'm only rewording. The summary will say that no stored code is known for those kinds. The Integer comment will refer to the _SHELL DocLogic directly. The LicenseSettingsEnum comment will say the code ORs and masks these values but no member's bit is known. No enum value changes: Integer stays 115 and LIST stays 5, so behaviour is untouched and there is nothing new to test beyond a normal build. I should probably search the other shared type files for the same phrase so the wording stays consistent across them.